In GetNewestTerminalUpdatePath, the local variables are named text and text2. Nothing says which path is the shared application folder and which is the terminal's serial-number folder, so the lookup is hard to read and easy to get wrong when edited. Give them descriptive names and keep the behaviour exactly the same.

The method builds two paths. The first is autoUpdatePath joined with appName. The second is that path joined with serialNumber. It only proceeds if the first directory exists. It collects version-named subfolders matching "??.??.??.??" from the first, then from the second if that exists, and the existing comment says the highest version from either set wins. With the names text and text2, a reader has to trace the Path.Combine calls to know which is which. Mixing them up in the Directory.Exists checks or the GetDirectories calls would silently search the wrong folder. I'll rename them appNamePath and serialNumberPath, after the segment each one adds.

This is a pure rename. Every use of each variable must map one-to-one: the Path.Combine that builds the second path, the outer existence check, the first GetDirectories, the inner existence check and the second GetDirectories. I won't touch the version parsing, the search pattern or the selection logic. The variables are locals, so no other code should be affected. A test with shared and serial-specific version folders should still return the highest version, as it does today.